The shop and level tests read label contents by fetching the label component by type and then its text, and this pattern is repeated at every assertion on a coin count (avl_coins, total_coins). It is noisy, and it ties each test to one particular label type. Assertions on displayed text should read naturally. They should keep working if the label component behind a name changes, so the tests describe what the player sees rather than which UI class draws it.

Right now each coin check in ShopTests, and one in LevelTests, calls Play.Get<UILabel> with an object name and then reads .text from it. That is four places across the two test classes, all asserting a string such as "450", "250", "1700" or "10". All of them care only about the visible string, yet each one names UILabel directly. If a label is ever rendered by another component, or the lookup rules change, every one of these lines breaks. I'll route them through a single text accessor on Play, called with the object name, so the lookup lives in one place inside the harness. I'm choosing this over a local helper like the existing Sprite(...) helper in ShopTests, because LevelTests needs the same thing and a per-class helper would be duplicated.

The assertions on TweenPosition .played stay on Play.Get, since they read tween state and not displayed text. The PlayerPrefs checks also stay as they are. The accessor has to exist on Play before these call sites compile. I still need to check how it behaves when the named object is missing or has no label. Ideally it fails with a clear message naming the object, rather than a null reference. The rewritten assertions are the test for it: each must still see the same coin strings after the same click and frame sequences.